In the enemy awareness gizmo drawing, the local that holds the spinning angle of the three green marker arcs around the auto-target has a meaningless, unprofessional name. It should be renamed to say what it holds, so the debug visualisation is easy to read and maintain. Behaviour must stay exactly the same.

When there is an autoTarget, the gizmo code in EnemyAwarenessInput works out an angle in degrees: 0.5 × Time.timeSinceLevelLoad × 360, which is half a turn per second. It then draws three 20-degree arcs between radii 20 and 30 around the target's position. The arcs are centred on that angle and offset by ±120 degrees. The local that holds the angle is named "tit". That name tells a reader nothing, and it is not fit to keep in the codebase. A nearby comment already explains the spin, so naming the local spinAngle makes the code read in line with that comment.

This is a rename only. The formula, the colour and the arc bounds all stay the same, so the gizmo output does not change. I'm also giving the same treatment to other odd names in the project, such as _bizkit in A_Combat and lileList in EntityManager. No test is needed beyond checking that it compiles and that the arcs still spin in the scene view.